The test helper that auto-answers modal windows misses some of them. A dialog whose DialogResult is already set while it is showing, for example a dialog instance that is shown again, is skipped. Its message is never recorded and the test stalls on an open window. I want every modal window answered and recorded once each time it appears, so the form tests can check the full message sequence.

Right now DialogWatcher's timer picks a modal form only if it is visible and its DialogResult is still None. That condition does two jobs. It finds the new windows, and it also keeps a window that has already been answered but has not yet closed from being answered twice. The cost is that any dialog that shows with a non-None DialogResult is never touched. Its caption and message never reach Messages, and the modal loop can block the test. This is probably what happens to dialogs that are reused and shown again, and whose result stays set from the earlier showing. I also want to walk through new-user and change-user paths that show the same windows more than once.

Instead of reading DialogResult, I will keep a HashSet of forms already answered. On each tick I drop every form that is no longer visible, then answer a modal, visible form only when adding it to the set succeeds. A form that lingers for a tick after being answered is left alone. A form that hides and is shown again gets answered again. Closed or disposed forms fall out of the set because they are not visible. Tests should check that the whole list of messages is in order, including the last confirmation, and that the count does not grow on extra clicks.